The health and mana display helpers in Damagable use meaningless locals (num, num2). This makes it hard to tell which value is current and which is the maximum. Readers should be able to see that at a glance. The output text must stay exactly the same, since the UI depends on it.

getHealthAsString casts m_hitPoints and hitPoints to int and clamps the first between 0 and the second. It then returns "current / max", using the given format string for both numbers. getManaAsString does the same with m_mana and mana, with no format. The fields are named oddly: the m_ prefix holds the current value, and the unprefixed one is the cap. With locals called num and num2, nothing in the method says which is which, and the clamp reads ambiguously. I'll rename the locals to health/maxHealth and currentMana/maxMana. That is a pure readability pass, matching similar renames elsewhere in the codebase.

Renaming the fields themselves would be clearer still. But they are probably public or serialized and referenced elsewhere, so that would need a wider look. Keeping the rename local avoids any behaviour change. The casts, the clamp bounds, the format argument and the " / " separator all stay identical. A test should pin the exact output, for example that current health above the maximum displays as the maximum, and a negative value displays as 0.